Menu code that drives sprites, such as the victory screen, needs a few things on the sprite base class that it lacks today. It has to play a child clip's labelled animation, or hold it still, and learn when that is done. It has to run an action with the sprite beside its own animation. It needs a way to pause and resume the sprite's clips. And it has to keep the scene id and the points where the win and lose animations start. Without these, that code cannot be written against Sprite, so the screen cannot run its sequence of animations.

Today the Sprite class offers lookups like GetElement<T> and the fast-access plumbing. It has nothing a menu can call to say "play this clip's label and tell me when it ends". The victory screen code that is coming drives its panels through a small animation vocabulary: a Play or Idle choice, a path of child names with "root" meaning the sprite itself, an optional label, and an end callback. The Play-or-Idle choice is a new enum, AnimationController, kept in the same Display namespace. I want Sprite to expose that vocabulary, so callers need no casts or timeline code of their own.

For the path overload I resolve "root" to this sprite as a MovieClip and anything else through GetElement<MovieClip>. When nothing resolves, because the path is wrong or the sprite is not a clip, I still invoke onEnd. Otherwise a sequence that chains on it would stall forever, and firing it at once is the least surprising outcome. The real work sits in a private PlayClipAnimation. Play with a label goes through gotoAndPlayFrame and fires onEnd from its completion callback, which is the only case that truly waits. Play without a label just resumes the clip. Idle with a label stops on it, and Idle without one goes to frame 1. In each of these simpler cases onEnd runs straight away. I could route everything through the tween helpers, but those sit in the UI utilities layer, and the engine's Sprite should not depend on it.

The second PlayAnimation overload treats the sprite's whole timeline. Play means GotoAndPlay(1) and Idle means GotoAndStop(1), and in both cases onEnd runs right after. The args object goes into Tag so that handlers can find it, and a null args leaves the existing Tag alone. Parallel packs the sprite and the given arguments into one array for the action. MotionEngine hands back a fresh wrapper on each access, so callers that need to pause and later resume should probably keep the instance they got. SceneId and the win and lose initial values are plain state, set through SetSceneId and one shared SetAnimationInitialValue method.

A test should pin down several cases. A missing path still calls onEnd exactly once. "root" on a non-clip sprite does the same. A labelled Play calls onEnd only once the label's playback completes, not straight away. Idle without a label stops on frame 1. SetAnimationInitialValue writes only the field for the chosen outcome.